The end screen and the level achievement checkers misbehave in four ways. Completing the share dialog never adds its 1000 to the friends bonus. With a level score of zero, the star sequence keeps restarting. One tap on the next button during the tally both skips it and leaves the level. And a checker whose condition happened to hold at a lost end stays switched on into later levels. Checkers also write back a stale achievement list, wiping slots that other checkers completed meanwhile. Players lose bonus points and earned achievements, and the tally is easy to skip past.

Today the friends bonus in the tally is the tiered friends count plus 1000 once postedFB is set by finishPosting. Nothing counts a completed share dialog. I want the dialog's 1000 in points[3] too, on the same terms as the post bonus. The flag onceDialogPoints marks that Update has granted it, and the bonus counts only after that. The catch is timing: the dialog can finish after the tally has already reached its totals. So the test sets FacebookUIManager.dialogCompleted after the tally finishes, without a tap, runs a few more frames, and expects the bonus text to read the higher value. Five friends gives 500 plus 1000, which is 1500.

pointCalc starts pointStars whenever points[0] is zero. That holds on the first tally frame, but also on every later frame for a level scored at zero, so the stars start over and over. Guarding on starsPlayed[0] keeps the first-frame start and stops the repeats. The existing zero-score row in the tally theory already covers this case.

The next button is tested on the same touch path as the "skip to totals" tap. A single tap during the tally both finishes it and fires nextClick, so a player can leave before seeing the totals. I only accept nextButton when stopCalcPoints is zero. The first tap then skips the tally and a second tap advances. The existing flow test that goes from the shop to the next level therefore needs two taps on nextButton before it reads prefs.

The checkers cause the other two problems. achi03 turns itself off at an end only when done is zero. done is static and can already be 1 from an earlier level. In that case a checker whose condition held at a lost end never turns off and keeps running on later levels. achi11 has the same shape with its lost check. The simplest fix is to disable on any end1. I don't want to reason about the history of a static, and the success branch above already turns the checker off on its own. So the extra condition adds nothing.

Each checker also rebuilds the achievement string from its own achiID array. That array is read earlier, probably in Start. A checker that began on an earlier level, such as one on a persistent achiStarter object, writes back a list that does not include slots completed since by other checkers. Re-reading PlayerPrefs "achi" just before clearing the current slot fixes this in achi01, achi03 and achi11. A cached copy could be refreshed in other ways, but reading at the moment of writing is the only way I trust not to race with the other checkers.

The new test loads the menu, enters the game, and drives ends on scenes 2 and 4. At each end it sets diamondPick and startReg, clears the balloon, swat and clown counts, and raises end1 with a chosen win flag. After two lost ends, the achi03 on achiStarter must be disabled. Then scene 4 is won, followed by scene 2. The stored list must start "0,1,0,1,", with slots 0 and 2 both cleared, so neither checker overwrote the other's slot.